In the nozzle input window, switching nozzle orientation while the "Offset CL to CL, Lo" box (txtOffsetL_L) is empty crashes with a format error, because the code parses that empty box. Nozzle load verification has a similar gap: in offset mode it runs before txtOffset_L has any value. Separately, when a non-attached nozzle's offset is validated and accepted, the value is never stored as the nozzle offset datum, so later calculations do not get it. Empty boxes should be tolerated without exceptions, and a validated offset should always be kept.

Today the orientation handlers for the radial and perpendicular nozzle pictures check only that cmbDimesionDatum.SelectedIndex is 0. They then call Convert.ToDouble(txtOffsetL_L.Text) to build an InfoAttachedTo. A comment already in the code admits this throws when the box is empty. The fix is to add a non-empty check to that same condition in both handlers. An empty offset then means "no attachment lookup yet", and the user can still switch orientation. I'll update the comment so it says the condition guarantees a non-empty value.

The non-attached verification block at the top has a similar problem. Its gate checks txtOffsetL_L, txtAngle, txtNozzleDistance_L, txtPipeOD_L and txtPipeNominalThk_L, but not txtOffset_L. In offset mode that box is needed too. I'll add the clause (!rdNozzleOffset.Checked || txtOffset_L.Text != ""). That way txtOffset_L is only required when the offset radio button is checked, and the other modes behave as before. I could have added a try/catch around the parse instead, but an explicit emptiness guard fits the pattern the file already uses, and it doesn't hide real bad input. Non-numeric text still throws under this guard. I'm leaving that alone here and note it as a possible follow-up.

In four branches, txtOffsetL_L is range-checked and the code returns with SelectAll on failure. On the success path, though, nothing writes the value into uc1.ud.nozzleOffsetDatum. Downstream code reading nozzleOffsetDatum probably sees a stale or default value. I'll assign Convert.ToDouble(txtOffsetL_L.Text) right after each validation's closing brace, still inside the branch that validated. These assignments sit inside the verification block, so they are reached only after the outer gate has confirmed txtOffsetL_L is non-empty. I still need to check whether the else branches set nozzleOffsetDatum some other way, and whether anything else writes it and might conflict.

Tests should cover several cases. Switching orientation to radial and to perpendicular with txtOffsetL_L empty and the datum index at 0 must not throw. With offset mode checked and txtOffset_L empty, verification must be skipped. After a valid offset in each of the four branches, nozzleOffsetDatum must equal the entered value. An out-of-range offset must still return without changing the datum.